The supervisor gets into a tight relaunch loop whenever the generation it actually starts differs from the version in the active pointer. That happens, for example, when the pointer names a generation that can't be used and the supervisor falls back to something else. Every health poll then sees a mismatch and ends the run. A relaunch should happen only when the pointer really changes after selection.

Separately, a rollback reason stamped during the current process epoch is wrongly cleared on healthy startup. Only failures from earlier epochs should be cleared.

In the health loop, after `health.Evaluate()`, I read the active pointer, treating a missing pointer as "bundled", and compare its version with `generation`. If they differ, I return true, and the outer loop relaunches whatever `SelectApplication` picks, with no back-off. That assumes the generation being run always equals the pointer version. It doesn't when `SelectApplication` turns down the pointer's candidate and picks another. Probably the candidate directory under `AppGenerations` is missing or has no usable executable. In that case the pointer still names version X, the run has some other generation, and every poll ends the run. The next selection makes the same choice, so it loops with no back-off.

The check I want is "has the pointer changed since I selected?", not "does the pointer match what I'm running?". So I record, inside `SelectApplication`, the pointer version seen at selection time, with "bundled" for a missing pointer, in a new field `_selectedPointerVersion`. I set it before the null check so both paths record it. The health loop then ends the run only when the current pointer version matches neither `generation` nor that recorded value. I keep the `generation` comparison so that a pointer moved onto exactly the running generation doesn't trigger a relaunch. I could instead make `SelectApplication` return the pointer version, but the health loop receives `generation` from the run setup and I'd rather not change that tuple's shape. The field is reset on each selection, so it stays current across relaunches.

The rollback-clearing condition compares `processEpoch >= _lastApplicationRollbackReasonEpoch`. That contradicts its own comment, which says a reason stamped by the update engine after this run started is left in place. A reason stamped in the same epoch is exactly that case, yet `>=` clears it. Changing it to a strict `>` matches the comment's example: stamped at 4, running 5, clears; stamped at 6, stays. The same-epoch case now stays too. I'll reword the comment from "at or before" to "before".

Tests should cover three things. First, a pointer naming an unusable generation must not produce repeated relaunches. Second, a pointer rewritten after selection must still relaunch. Third, a missing pointer must stay consistent as "bundled". For rollback, a reason stamped at the current epoch must survive the ready transition, and one from an earlier epoch must clear.